The CMDB configuration screen and its general-settings save action are still gated by the old GUI-configuration permission code. Now that permissions have been reorganised into the new full-access scheme, these two actions should check the new CMDB configuration full-access permission, so access matches what administrators grant.

Right now both actions in this controller, the Index that loads the CMDB configuration through apiContext.Configuration.GetCMDBConfiguration and the POST SaveGeneralConfiguration that builds an UpdateConfigurationCommand, carry AuthorizePolice with PermissionCode.ConfigurationManagement_CMDB_Can_Configure_GUI. The rest of the console is moving from the old fine-grained codes to the new access codes. For example, form attribute actions elsewhere now use FullAccessToCMDBConfiguration. Leaving this controller on the legacy code means users granted the new permission can't open or save the CMDB settings.

I'm swapping the enum member on both attributes to PermissionCode.FullAccessToCMDBConfiguration instead of adding a second policy or a class-level attribute. That keeps the per-action shape unchanged and matches the other controllers. A test should confirm both Index and SaveGeneralConfiguration require the new code and reject users who hold only the old one. I should also check whether the old enum member is still referenced anywhere.